Two play rules fail at the edges of the board. A hint should always fill cells, even when a single cell is all that is left, and that hint should finish the puzzle. A stroke dragged past the right edge of a zoomed-in board should stop at the last cell, not be lost. The tests for these rules should cover both cases so they stay fixed.

In `HintFixesCellsByBoardSize` I check that a hint fills 2 cells on a 5x5 board, 4 on a 15x15 and 5 on a 20x20, and that the count goes down. I never ask a hint for more cells than remain. So I will go back to the list, open listed puzzle 5 with the single-cell board `"#"`, press `HintButton` and wait for the `Complete` scene. That proves a hint can pick and fill the one cell left, not choose nothing or fail, and that this cell triggers completion. The hint code probably works out its batch size or its candidate cells in a way that breaks when only one cell is left, and I still need to check that part of the project.

In `TouchBeyondTheEdgeSlidesTheZoomedBoard` I only check that holding a drag past the edge slides the board. The stroke itself is never checked. After the slide I will pinch in again and drag from `Cell(4, 2)` out to x 1070 on the same row. Then row 2 must read `"..#.#"`: the last cell is filled, the fill already in that row is kept, and the run is clamped to the board instead of reaching an index outside it. The other changes at the same time are the fixed pan direction in `ZoomController` and undo after a resume, which is covered by its own test. I will not add checks for them here.